Several attachment features in the ERP module misbehave. Moving a file to another record drops it outside that module's attachment folder, and its stored web path is wrong. When two records hold files with the same name, moving, deleting or removing the record should touch only that record's files. The list of attachment modules should be the module's configured attachment rows. Bulk zip download ignores files kept in MinIO, and with secure download switched on its link lacks a ticket, so it cannot be opened. Re-checking a finished chunked upload should warn that the file already exists. MinIO links should open directly when the bucket is public.

Today DownLoadFiels resolves every url through FileUtil.ToAbsPath against AttcPath and checks it with CheckFileAuthory. That only works for files on local disk. A MinIO attachment's url is an s3 address with no local copy; the MinIO test already checks that the local copy is deleted after upload. Such a file is silently skipped, and the zip ends up empty or partial. The returned link is also a bare "/{0}/{1}" path. With SecureAttachmentDownload enabled, the file handler probably refuses it because it carries no ticket. I plan to route each url through AttachmentStorageUtil.TryDownloadToTemp first. When it claims the url, it downloads the file into downLoadTemp and I add the temp file to the zip list. I also remember it so I can delete it right after ZipUtil.GoZip. Then I wrap the final link in SecureAttachmentTicketUtil.AppendTicketIfNeeded. The format drops the extra slash because vPath probably already starts with one; that needs a look when I touch it.

I prefer temp files to streaming straight from s3 into the archive. GoZip takes a ";"-joined list of paths, and keeping that contract means the local branch stays as it is. If a MinIO download fails, I skip that entry, just as an unauthorised local file is skipped. The zip already has a ten-minute cleanup timer, so only the temps need explicit deletion.

In the BLL, GetAttachModules, GetAttachModuleCfgs and GetSpecificModules all read dataImpl.GetAttcModules. That method's name reads like the attachment-file lookup rather than the module's attachment configuration rows. I switch all three to GetModuleAttachments. A test should pin the titles GetAttachModules returns for BM01, "客户档案,联系人". It should also check that GetSpecificAttachModules filters these down to the single "联系人" row.

MoveFileTo currently writes the target to "92/0101/mv2.txt" directly under the file root, with webpath "/fileRoot/92/0101/...". I fix it to land under Attachment/BM01/{tid}/{specno}/ and correct the existing test's expectations. Because files are keyed by name, the same-name case is the one that worries me. Records 141 and 142 both hold b.txt. Moving 142's copy to 143 must leave 141's listing intact. Deleting b.txt through 141's folder must not touch 143's copy. Deleting record 141 must remove only a.txt and its row, and 143's moved file must survive on disk. GetAttcData, GetAttcFiles and GetAttcTreeData should reflect each record independently. GetAttcFiles for 142 should end with "/Attachment/BM01/142/b.txt" once any query string is stripped.

For tests I add small helpers: Erp for the ModuleAjaxApi endpoint, AttcNames for a sorted, comma-joined name list, and ZipTexts, which opens the produced zip with SharpZipLib and returns the sorted entry contents. I also factor the MinIO appSettings string into MinioSettings, since two tests now need it. The download test runs twice. One pass is a secure site: the link must contain the ticket key, SendRaw with that query must return bytes starting with "PK", and the contents must match. The other is a MinIO-backed site, using the GetAttcFiles links fed back as urls. In the existing MinIO test I also fetch the GetAttcFiles link with a plain WebClient. That asserts the public bucket serves it unsigned.

One more small expectation goes into the chunked test. After DoComplete, calling DoCheck again must return the message "文件已存在,您确定要覆盖？" rather than reporting a leftover temp chunk. Whatever controls that response needs to be checked on the upload side.